Persisted store records in Star Trek Online data don't export their contents through the data-contract serializer. The container ID, store definition, next update time, version, max ID, inventory and restock data never appear in the output. Exported stores should carry all of these so they can be inspected and round-tripped. Default values and empty lists should still be left out, as they are for other structures.

PersistedStore is a partial IStructure whose documented behaviour is to turn empty inventory and restock lists into null so that data-contract output omits them. But the class body does not declare the serializable members that behaviour assumes. I'm declaring them directly: uContainerID, uNextUpdateTime, uVersion and uMaxID as Int32 with DefaultValue(0), hStoreDef as a String, and eaInventory and eaRestockData as lists of PersistedStoreItem and PersistedStoreRestockData. Each gets a DataMember with an explicit Name and an Order from 2 to 8. The same pattern is being applied to FX2EmitterEvent, CostumeConfig and EncounterActorProperties, so PersistedStore should match it rather than use some custom serialization hook.

Every member sets EmitDefaultValue = false, so zeros and nulls are skipped. The lists are also marked IsRequired = false, and that pairs with the existing nulling of empty lists. I still need to check that PersistedStoreItem and PersistedStoreRestockData are data contracts in the same namespace. I also need to check that the existing code that nulls the empty lists refers to these exact field names. A test should round-trip a populated store and confirm the element names and their order. It should also confirm that zero integers, a null hStoreDef and empty lists are left out of the output.